Setting a new RDP port writes the value to the registry and shows it in the form. The Remote Desktop service does not pick up the new port until it restarts, so users are left with a stale listener. Clicking Set should also restart TermService. The confirmation toast should report both the new port and that the service is running again.

Today the Set button validates the text, writes PortNumber under the RDP key, refreshes labelCurrent and pops a toast. It never touches the TermService service, so the listener keeps using the old port until a reboot or a manual restart. I want the click to restart TermService through Win32Service right after the port is written, and the toast should tell both facts. Its text should hold the port and the running state ("正在运行"). Restarting from the same handler keeps it to one action for the user. I should check how Win32Service reports a service whose key exists but which may not start cleanly.

The existing test closes the toast right after the click. I'll extend it and rename it. It also needs a RegistryScratch around the TermService service key, which it creates, so the restart has something to act on and the scratch can clean it up. The test should assert that the registry value, getCurrentPort and the label all read 3390, and that isRunning is true. It should also find the toast as the only other open form and check its text for both the port and the running state before closing it. Win32Service itself gets its own tests against a throwaway service key.